The waiter screen decides who is working from the number in the link: opening Bs/Index with a waiter's id puts that waiter into the session without any password. Every other Bs action also runs without a signed-in waiter. Waiter passwords are also stored exactly as typed. Wanted: the Bs screen and its actions only work after a successful PIN login, and only for the waiter who logged in. Passwords should be kept in a hashed form and not as typed. The integration tests should pin this down.

Today `Index(int t)` in the Bs controller writes `t` into `Session["AktifKullaniciId"]` whenever it is positive. The tests rely on that. The basket and bill tests start with `Get("Bs/Index?t=" + Ortam.Garson)` to get a session, and `GarsonEkrani_SalonlarMasalarVeUrunler` calls Index and GetirSalon straight away. One basket test sends `SepetGonder` before any session exists. LoginOnay compares the typed PIN with `u.Parola` directly, and the user insert and update write `Parola` as given.

I plan to put the check in `OnAuthorization` on the Bs controller. If `OgrenAktifKullanici()` returns 0, the request is redirected to Login's Index. That covers every action in one place instead of repeating a check in each one. `Index` no longer sets the session. If `t` differs from the active user, it redirects too, so a link carrying another waiter's id does not open that waiter's screen. For passwords, `Genel.ParolaOzet` stores a random salt and a PBKDF2 hash as "salt:hash". `ParolaDogru` hashes the typed PIN with that salt and compares. It returns false on anything it cannot parse, such as a value still stored as typed. Because each stored value carries its own random salt, the query that looked up the user by `Parola = @Parola` in SQL now has to load the active users and check each one in code. LoginController does the same.

The tests have to reach the session the way a browser would. I'll add `Giris()`, which posts `Sifre=1234` to `Login/LoginOnay`, and use it where the tests called Index before. In the `SepetGonder` test, the login moves to the start. Since the whole controller now needs a session, the first `SepetGonder` would otherwise only be redirected instead of returning "0". The test client needs to keep cookies for this to work, and it probably already does, since the old tests depended on the session.

To assert redirects, I'll add `Yonlenir(path)`, which returns the `Location` header. That only works if the shared client does not follow redirects, so its handler setup still needs a look. Login's Index probably maps to the root route, so the expected location is "/". The display test should pin down four things: Index and GetirSalon redirect before login, Index with another id (`Ortam.Garson + 1`) redirects after login, and the real id still renders the salon page.

In the login test I'll also assert that the stored `Parola` for `Ortam.Garson`, read through `Bilgi.Kullanici`, is no longer "1234", while "1234" still logs in. This only holds if the test setup creates the waiter through the insert path that now hashes. That seeding needs a look. The connection helper should also apply its `ConnectTimeout` by building from the configured string. The bill printer now returns false when the table has no open receipt or the receipt was not saved, which the existing `MasaId 0` assertion still matches.